When the registry has no install record, the check that decides whether a driver needs updating compares the native version strings as text. A newer server version such as 10.2.0 is then treated as older than an installed 9.0.0, so the update is never offered. Versions should be compared numerically so that real upgrades are listed. The tests should cover this case.

When the registry key is missing, Check_Need_Install falls back to Installed_Ver.CompareTo(Web_Ver) < 0. That is a culture-sensitive string compare, so "10.2.0" sorts before "9.0.0" and the LAN driver would be skipped. The doc comment even admits that "10.0" sorts before "9.0". In the test fixture, every installed version has the same number of digits in its first part as the server version, so the text compare happens to give the right answer and the bug never shows. I am changing the LAN row's installed version to 9.0.0 so that the test crosses a digit-width boundary.

The fix is to reuse the existing Check_Version(Web_Ver, Installed_Ver), which probably compares each dotted part as a number. I am not writing a second parser. Its edge cases, such as different part counts and the "0" placeholders, still need a look. I am also closing the registry keys that are opened here. The test keeps expecting Chipset and LAN in the list, with Audio left out because it is equal and Card Reader left out because it is missing on the server. I am updating the comment to say why LAN qualifies.